The test helpers cannot yet drive the main window. Testing the main form means showing it modally, asserting on its lists and menus, and then getting control back. Today a failing assertion inside the interaction does not reliably fail the test, because WinForms may swallow it or open an error window. Also, a dialog that nobody closes keeps the test hanging. The test data also leaves the colour settings undefined, so colour checks depend on leftover state. I want main-window tests to run unattended, fail cleanly, and start from predictable settings and loaded data.

Right now the helper module has three pieces. UI runs every job on one shared dedicated thread. Bedienen shows a dialog modally through a caller-supplied action and polls with a WinForms Timer every 50 ms. On each tick it closes any stray message windows, records them, and runs the Bedienung action once the dialog becomes visible. Testdaten_schreiben writes the data files and saves settings with W1, W2 and PersonenAnzahl set. That is enough for small dialogs that close themselves after a button press. The new HauptfensterTests are different. They show HauptForm with ShowDialog and only read and click things inside it, so the form never closes by itself.

There are two failure modes. First, an assertion that throws inside the Timer's Tick handler is an exception on the UI message loop. By default WinForms may route it to its thread-exception dialog, which blocks the thread and never reaches xUnit. Second, if Bedienung leaves the dialog open, ShowDialog never returns and the test hangs. I therefore catch the exception from Bedienung, store it, and close the dialog if it is still visible. After Öffnen returns and the timer is disposed, I rethrow the exception with ExceptionDispatchInfo so the original stack trace survives. I also add SetUnhandledExceptionMode(ThrowException) at the start of the UI thread. Any error that escapes elsewhere on that thread, such as in Form1_Load or a nested dialog, should then end the test instead of opening a window. That call probably has to come before any control is created on the thread, which is why it goes at the very start.

I considered making every test close the form itself. That would duplicate code in every test, and the close would be skipped exactly when an assertion fails, which is the case that matters. Doing it once in Bedienen covers both paths. The Dialog.Visible check keeps the helper harmless for the existing dialogs that already close themselves. The Bedient flag still ensures the action runs only once, even if the dialog lingers for another tick.

On data: the main-window test checks Panel1's BackColor and the colour of the "reicht" cell. So the test data has to fix W1Farbe, W2Farbe and P1–P3Farbe before Einstellungen_speichern, alongside W1 and W2, and the doc comment should mention the default settings. I also need a single Laden that reads everything in the same order as main: settings, persons, date calculation, medications, doctor, appointments, then the medication DB. Otherwise each test would repeat that sequence and could get the order wrong. I still need to check that main really uses this order.

The tests should pin down that a failing assertion inside Bedienung surfaces as a test failure rather than a hang. They should also show that the main form is closed afterwards, so later steps such as reading Medikamente.ini run. Finally, the colours come out as configured: RosyBrown on the panel, Red for Ramipril's five days, White elsewhere.